Several forms in the Views namespace have event handlers named after some other window. The main view's closing handler is called AppMainWindow_FormClosing, and sibling dialogs have similar leftovers. These misleading names make the code harder to follow. The handlers should be named after the form they belong to.

In OnLoad, the main view hooks FormClosing to a handler named AppMainWindow_FormClosing. That handler only calls SaveSettings so the window layout is restored on the next start. The code works, but the name points to a form that is not this one. The same kind of leftover shows up in the backup and recovery dialog, which uses MainWindow_FormClosing and MainWindow_FormClosed, and in the mints editor, which uses EditTags_FormClosing. Anyone searching for "MainWindow" handlers lands in the wrong places.

I'm renaming the handler to MainView_FormClosing. That fits the usual FormName_EventName pattern that the designer would produce. The subscription in OnLoad and the trailing end-of-method comment need to change with it. Only the name changes, so SaveSettings still runs on close. The handler is wired in code rather than in the designer file, so the subscription line is probably the only reference, but I'll grep for the old name to confirm. No test is needed beyond confirming that settings are still saved when the form closes.